Across the EvveTix message classes, the binary-serialization attributes from XmlManagedMsg are written in the long form (ProtoContractAttribute, ProtoClassAttribute, ProtoMemberAttribute). Some neighbouring attributes, such as LocaleMsg, already use the short form. I want every class and member, in this file and its sibling option classes, to use the short attribute names for the Proto markers, so the declarations read consistently. Nothing about serialization may change: every class id, every member id and every XML mapping must stay exactly as it is, because peers depend on those numbers.

Today each class here, including Header, IdName, Locale, IdTypeName, IdIdName, IdId, RepeatPattern and DaysToRun, carries ProtoContractAttribute and ProtoClassAttribute with a numeric class id. Each property carries ProtoMemberAttribute with a numeric member id. In C# the Attribute suffix is optional at the use site, so ProtoMember(3355) and ProtoMemberAttribute(3355) bind to the same type. The work is therefore about notation. The compiled metadata should come out the same, but it is worth confirming that after the rebuild.

The need is consistency. Within one declaration the Proto markers sit next to LocaleMsg, which already uses the short form. The sibling classes for the Documentum and archive-restore options mix in DefaultValue and Text in short form too. I am converting the three Proto attribute names everywhere at once so the generated-looking blocks read uniformly and a search for one spelling finds every use. I am limiting the scope to those three names. SuppressAttribute, DefaultValueAttribute, XmlAttributeAttribute, XmlRootAttribute and SerializableAttribute stay as they are in this file. Widening the rename to them would add churn without a clear benefit and would make the review harder.

The arguments are the part that must not move. The doc comments here say that ids are shared across classes and must be kept in step. IdIdName warns that swapping id1 and id2 alone would exchange the two values for peers that use the other class. Header notes that its message ids differ from those on other classes even where member names match. So while I rewrite each attribute I leave every number untouched. That covers 3355 and 3373707 on id and name, 104054 and 104055 on id1 and id2, 13066982 on onDayNumber in both RepeatPattern and DaysToRun, and the class ids such as 211406509. The sibling files pass longs with an L suffix, for example 207846483L, and this file passes plain ints. I keep each literal in its existing form rather than normalising them, so no overload resolution can shift.

One edge case needs a look in XmlManagedMsg itself. If that namespace also defined a type literally named ProtoMember, ProtoClass or ProtoContract, the short form could become ambiguous or bind to the wrong thing. I need to check that only the Attribute-suffixed types exist there. If a plain-named type exists, the compiler should report it, but I would rather know up front.

Other files in the project follow the same convention change, including DocumentumSourcePath, DocumentumOption, DbArchiveRestoreOptions and RestoreDocumentumOption. There are probably more message classes to cover as well. Any tooling or reflection code that looks up these attributes by type uses typeof, which is unaffected. Anything that matches on source text, such as a generator template or a lint script searching for the literal "ProtoMemberAttribute(", would need updating. I should search for such consumers before calling this done.

A test should pin down that nothing observable moved. Using reflection, it should enumerate each class and property and assert that the ProtoClass id and every ProtoMember id match the values they had before. It should include a check that id1 and id2 in IdIdName and IdId still carry 104054 and 104055 respectively. A round-trip of a populated Header, RepeatPattern and DaysToRun through both the XML and the binary serializers should produce the same output as before the rename.